The player's run code has stopping and braking rates written in as bare numbers (30 and 10), while the file already names these friction rates elsewhere. Tuning the named values leaves these spots unchanged, so stops can drift out of sync. All braking should follow the named rates.

Right now a new run resets currentDecel to 30f. The abrupt stop path calls StopRunning(30f), and StopRunningGradual calls StopRunning(10f) and then marks currentRunningTaskFinished. The comments describe these as 30 ft/s² and 10 ft/s² friction. The file already defines FRICTION_FEET_PER_SECOND_TO_A_STOP and FRICTION_FEET_PER_SECOND_TO_A_STOP_GRADUAL, so the literals duplicate those rates. Anyone who tunes the constants probably expects every stop to follow. I will reference the existing constants instead of adding new fields or a parameter, and no other file needs to change.

Before I swap them, I must confirm the constants really hold 30 and 10 and are float-compatible. If they don't, this becomes a behaviour change and not a cleanup. The comments still quote the numbers, so they could go stale later. A test should check that a fresh run sets currentDecel to the standard constant, and that a gradual stop brakes at the gradual rate while still marking the task finished right away.